The code that sets the document package properties is cluttered. It wraps parsed dates in explicit nullable constructors and pulls in a using directive that nothing needs. The cleanup should keep the same Created and Modified values, both UTC, so the code reads plainly and builds without unused-import noise.

Right now Created and Modified get their values by wrapping XmlConvert.ToDateTime(..., RoundtripKind) in new DateTime?(...). The properties are probably DateTime? already, so the implicit conversion from DateTime does the same job, and the wrapper only adds noise. The System using exists only for that DateTime? spelling. Once the wrapper goes, nothing else in the file seems to use System, but I still need to check before removing the directive. The related files get the same kind of tidy-up: a redundant null initializer before an out argument, a temporary binding variable, and UInt32Value casts plus the DocumentFormat.OpenXml using those casts rely on.

The important edge case is DateTimeKind. RoundtripKind has to stay so the trailing Z still gives UTC values instead of local time, as the existing comment says. A test should write the properties and check that Created and Modified are 2013-09-22 14:24 and 16:09 UTC. It should also confirm that Revision and LastModifiedBy do not change.